The serial-number search box misplaces the caret when the user types or deletes anywhere other than the end. The auto-inserted colons throw it off. Pasting a long string can also leave text beyond the 10-character limit. Editing in the middle should keep the caret beside the character just edited, and the text should never exceed 10 characters.

Right now the handler strips every colon from the text without moving the caret. Each colon that was before the caret therefore leaves it shifted right by one. When the colons go back in, it bumps the caret by one per inserted colon, but only when `text_added` is true. It does that whether or not the colon lands before the caret. So typing near the start still pushes the caret past colons it never crossed, and deleting never corrects for them at all. The overflow check also drops just the last character, so a paste that adds several characters stays longer than 10.

I want the caret tracked against the bare text instead. First I subtract the number of colons in the part of `res` before `cursor_pos`, and then strip them. When a colon goes back in at index 2 or 5, the caret moves only if it sits past that index. This treats typing and deleting the same way, so `cursor_increment` goes away. I should check whether `text_added` is still needed for the earlier adjustment. For the length limit I cut everything from index 10 onward. I still need to check whether the caret gets clamped after a truncation that cuts past it. Tests should pin down typing and deleting at the start and in the middle, backspacing over a colon, and pasting a long value.